The host needs a way to finish a media export from the command line. That means copying the additional files and the DICOM viewer onto a medium, and writing the IHE README and index files. Those steps read in-params, and some of them sit inside nested data objects. Today only sopconvert understands "TAG/TAG=VALUE" paths, and it does so with its own parser. Config repository lines cannot set nested values at all. I want one shared way to read these assignments, usable from config files and from command-line in-params alike. I also want a second "repository NAME" block to extend an earlier block of the same name rather than replace it.

Today the config reader's SetValue handles a single tag per line. It splits the key on spaces into the tag and an optional type (us, ul, int32, roid, or string by default), then splits the value on '\'. Nested data objects cannot be reached from a repository line. On the command-line side, ConversionJobs has a private SetPath that splits on '=' and '/'. It makes intermediate data objects and only ever stores strings, so it duplicates the config syntax less completely. The new cdhelpers job will need the same assignment parsing for its in-params, and I don't want a third copy of it.

So SetValue itself learns the path form. If the key has a '/' after position 0, I parse the first segment as a tag. I look up the nested data object under that tag and create a "DEFAULT" DataObject when it is missing. Then I recurse with the rest of the key. The type suffix still belongs to the last segment, so "A/B us = 5" works. A leading '/' is not treated as a path, because the check is slash > 0, and it falls through to ordinary parsing. Above this I expose a public Assign that splits one "KEY = VALUE" string with the existing Split and calls SetValue with line number 0. Error messages from a command-line assignment will therefore report line 0. That is acceptable, but worth knowing. ConversionJobs can then drop SetPath and call HostConfig.Assign. As a result, sopconvert in-params also gain the typed forms.

For repositories, the "repository " branch currently always starts a fresh DataObject and overwrites the dictionary entry. Now it reuses the existing object when config.Repositories already has that name, so a second block adds to the first. The plugins list still restarts per block, though. How plugin lines from a second block combine with the first's plug-in sequence still needs a look. They may replace the earlier sequence rather than append to it.

Tests should check that a nested path in a repository line lands in the nested object. They should check that repeating a repository block merges tag values, and that command-line in-params reach cdhelpers: source folder, target folder, patterns, and the viewer and IHE switches. Because cdhelpers and the media tests both set DICOM_MEDIA_HOME, those test classes share an xunit collection so they don't run in parallel.